The syringe type helper `AddSyringeTypeItem` takes its four child values as `value0` to `value3`. A caller has to count positions against the summary comment to know which value becomes Volume, NeedleLength, MaxAspirateFlowRate or MaxDispenseFlowRate. The parameter names should say what each value is, so call sites can be checked.

Right now `AddSyringeTypeItem` creates a child item under `parent` with the given `id` and a null value. It then adds four named children in a fixed order: "Volume", "NeedleLength", "MaxAspirateFlowRate", "MaxDispenseFlowRate". These take `value0` through `value3`. The summary comment states the order, but the signature doesn't. A caller could swap the aspirate and dispense flow rates, and nothing in the method would reveal it. I'm renaming the parameters to `volume`, `needleLength`, `maxAspirateFlowRate` and `maxDispenseFlowRate`, which match the child names.

Behaviour stays the same. It's the same calls in the same order with the same values, so no call site needs a change unless one uses named arguments. I should search for `value0:` just in case. Reordering the parameters or wrapping them in a type would make this a bigger change than it needs to be. This goes together with similar renames elsewhere in the utilities. Any test only needs to confirm that each child ends up under the right name with the right value.